The hotspot selection code in the ChristTree input handling hard-codes the number 4 as the branches-per-level stride. It also casts `lights` and `glassBalls` entries to `TheTree.GlassBall` when they are already typed that way. This should be cleaned up so branch indexing follows the tree's defined layout and reads clearly.

When a player has no current spot, the code jumps to `Tree.Branches[ji * 4].glassBalls[1]`. The `4` is the per-level branch count written out by hand. If the tree's layout value ever differs, the player lands on the wrong branch, or past the end of `Branches`. `TheTree` already exposes `BRANCHES_PER_LEVEL`, so I multiply by that. The result is identical while the constant is 4, and the code stays correct if it changes. I should probably check that other places that index branches per level do the same. That would need a look elsewhere in the project.

The swaps between light and glass ball assign `spot.Parent.lights[spot.Index]` and `spot.Parent.glassBalls[spot.Index]` back into `spot` through an explicit `(TheTree.GlassBall)` cast. Those collections already hold `GlassBall`, so the cast adds nothing. Dropping it changes no behaviour. A test should confirm that the initial hotspot for each player index is still the same branch's second glass ball, and that toggling between light and ball still skips selected spots.